When the stock-entry form loads a part, it builds its lookup query by pasting the part identifier into the SQL text. An identifier with quotes or other unusual characters can break the lookup. It should pass the identifier as a value, like the add-part form.

Right now the form calls OuvrirDataSet with a query string that concatenates FcStr(vgIdPiece) into the where clause on id_piece. Whether that works for every identifier depends on how FcStr quotes and escapes the value, and the SQL text changes with each part. I want the identifier to travel as a parameter. OuvrirDataSet takes a finished query string and a DataSet, so it offers no way to do that. Rather than change its signature, I build an OleDbCommand with a "?" placeholder on vgConnexion. I attach vgTransaction when one is open, as a shared helper probably does, and fill a fresh RsPiece through an OleDbDataAdapter. The add-part form already gets the same treatment.

The code after the query still reads RsPiece.Tables(0) and checks the row count. Filling a new DataSet always creates that table, so a missing part still gives zero rows. A test should cover an identifier containing an apostrophe, an unknown identifier, and a lookup made while a transaction is open.